The wifi info screen shows details whenever the active network is connected, even when that network is mobile data rather than wifi. This gives misleading or meaningless wifi readings. It should show the "Wifi not Avaliable" message unless the active connection is actually wireless.

Right now the refresh handler takes `cm.ActiveNetworkInfo` and checks only `IsConnected` before querying `WifiManager` for the BSSID, frequency and the rest. The comment even admits the active network is never checked to be wireless. So on a connected mobile network we still read `wm.ConnectionInfo` and display it as if it were current wifi. I'll add a type check, `mWifi.Type == ConnectivityType.Wifi`, next to the connected check in the same condition. That way every failure case (no active network, not connected, not wifi) falls through to the same existing "not available" branch. I'll also rewrite the comment to match.

The test should pin down the new case. With the environment reporting the network type as mobile while still connected, clicking refresh must show "Wifi not Avaliable". After that the type goes back to wifi, and the existing disconnected case should still show the same text. Whatever feeds the network type in the test host probably needs to honour `NETWORK_TYPE`, and that still needs a look. The cleanup list must also reset that variable.